When the server pushes an updated benefit score for precision marketing, the preferential shop view should show that score. Today nothing verifies that opening the view from the main city button displays the pushed points ("Points: N"), so a regression here could go unnoticed.

Only a test is involved. The flow I want covered starts with a SYS_TARGET_SELL push carrying a TargetSell.UpdateBenefitScore. Its score should land in PrecisionMarketRefreshData.Instance.CurScore. Pressing BtnPreferential should then open PrecisionMarketMainView, and the view's offset/Deductibles label should read the score. The existing tests in this class already use GameSession.InMainCity, socket pushes and StepUntil, so I follow that pattern and don't mock the data store directly. Going through the real socket path is the point, because it checks the handler as well as the view.

I step until CurScore is 120 before pressing the button. That way the test shows whether a failure comes from the data update or from the view's rendering. I also set nextRefreshTime, probably because the handler reads it. The assertion pins the exact label text "Points: 120". If the label format changes, the test has to change too.